The runtime data store in the DORSAREN.Net namespace no longer builds cleanly. Some calls pass named arguments that do not match the parameters of the routines they call. The by-stamp file existence search and the verified-index merge also use per-path helpers that are not defined yet. The comments next to those calls describe behaviour the code does not have. I want the store to build again with the behaviour the comments claim: expired envelopes are refused on disk reads, and the disk manifest is read once per merge. Otherwise the cache cannot be trusted to merge or verify correctly.

The two disk-read paths that decrypt an envelope both pass `requireExactAccount: false` to `TryDecryptEnvelope`. One reads the manifest snapshot and returns `DiskManifestReadStatus.Corrupt` on failure. The other re-reads `_verified_index.json` during a cross-process merge. The comment above the first call explains that flag as a looser account match. The log text in the second path says something else: it treats the failure as "decrypt failed or expired". That is why the old index is dropped and rebuilt from the snapshot this process knows. The parameter that matters here is probably `allowExpired`, and the named argument no longer binds to anything. I am renaming the argument to `allowExpired: false` at both sites. I am also rewriting the first comment to say plainly that expired envelopes are refused and that a decrypt failure counts as corruption and is not retried.

The retry path that re-enqueues captured detached index deltas has the same problem. It passes `ownsPayload: false` to `EnqueueDetachedIndexDeltasCore`. The comment there talks about ownership of the captured collections. The flag that probably exists on the core routine controls whether the flush timer is armed inside the lock. On the retry path the timer should not be armed inside the lock, so the argument becomes `scheduleTimerInsideLock: false` and the comment says that directly. I still need to check the core signature to confirm the name and that `false` means what I expect.

Next are the missing helpers. The by-stamp existence search already ends by returning `TransientFailure` when `bs.anyTransient` is set and `ConfirmedMissing` otherwise. Nothing in this file probes a single candidate and updates that state yet. I am adding a per-path probe around `TryCaptureFileStampWithStatus`. A transient result sets `anyTransient`. The first `Present` result records its length and ticks as the fallback stamp. Later present hits must not overwrite it, so the check is on `hasFallbackPresent`. The probe returns the raw status so the caller can decide whether to stop early.

For the merge, I need the expected SHA of a relative path from the disk manifest. I do not want to decrypt the manifest once per key. I am caching the lookup on the merge's manifest authority struct, passed by ref. The first call marks it `Resolved` and reads the manifest only if there is an owner snapshot. Without one, no manifest can be decrypted, so no SHA is known, and the status stays at its default. The manifest dictionary is kept only when the status is `Loaded`. The helper reports `manifestTransient` when the status is `TransientReadFailure`, so the caller can defer that key rather than treat it as unknown. A blank SHA is ignored, and a found SHA is trimmed and lowercased to compare with normalized hashes.

I considered inlining both helpers at their call sites. The callers probably live in other partial files of `RuntimeDataStore`, and the "read once" guarantee is easier to keep in one place. So both helpers stay private statics here. The callers still need a look to confirm they pass the state struct by ref.

Tests should cover the following:
- An expired envelope is rejected both when reading the manifest snapshot and when re-reading the index for a merge.
- A merge with several keys decrypts the manifest once.
- A transient manifest read surfaces as transient for every key.
- A merge without an owner snapshot yields no SHA.
- Whitespace and casing in manifest SHAs are normalized.
- In the by-stamp search, a mix of transient and missing candidates reports `TransientFailure`.
- The fallback stamp comes from the first present file, not a later one.